Closing the search panel while a search is still loading leaves it stuck: when the panel is reopened, the interrupted search is not run again. Also, when a search starts from a keyword, the search box does not show that keyword. Reopening should redo an unfinished search, and the box should show what was searched.

On close, the panel stops `searchCoroutine` if one is running, but it leaves `state` alone. If the coroutine was stopped mid-request, `state` stays at `SearchState.GettingRequest`. The opening logic probably treats that as a search already in flight and skips starting a new one, so the results never arrive. The smallest fix is to reset `state` to `SearchState.Empty` in the close path, only when it is `GettingRequest`. Finished states such as loaded results stay as they are. I don't want to clear every state, because that would throw away completed results on every close. I should still check what the open path does with `Empty`, to confirm it starts the fetch again.

Separately, the method that sets `LastSolrFetch = keyword` before calling `StartCoroutineIfInternetAvailable(GetItems, false)` never writes the keyword into `SearchInput`. So a search started from code leaves the box out of sync with the results. I use `SetTextWithoutNotify` so that `OnShopSearchValueChanged` does not fire and start a second search. Tests should cover two cases: closing during `GettingRequest` and reopening refetches, and a search started from code updates the input text without a duplicate request.